The account statement and the "other reports" grid fail when called the way the screens actually call them. The statement sends null for a currency that was not chosen. The grid sends empty strings for an item, branch, currency, unit or end date that was not chosen. Those values should fall back to their defaults so the reports return the same balances as a minimal request.

The balance sheet's JSON keys should be lowercase ("assets", "liabilities") to match what the screen reads. Printing a table right after the balance sheet has loaded must still work. Numbers in the exported grid PDF should print with thousands separators.

The report tests only call GetAccountDetails and GetGridData with hand-built minimal bodies, such as id 16 with f_date and t_date of "%". The screens send more than that. The statement posts curr_id as null and cus_name as an empty string. The grid posts item_id, br_id, cus_id, curr_id, unit_id and end_date all as "". Those bodies probably never bind cleanly: a null can't go into curr_id, and an empty string can't go into a numeric field. So the screens fail, or they lose the defaults the minimal requests rely on.

The fix belongs at binding, not in each controller action. Binding is done by Newtonsoft, so I'm marking AccountReportRequest and OtherReportRequest to ignore null item values, and an unset curr_id keeps its default. The comment on OtherReportRequest also promises that empty strings keep their defaults. Whatever part of the binding makes that hold for the "" fields still needs a look, because ignoring nulls alone does not cover it. The test should send exactly the screen-shaped bodies and assert the same figures as the minimal requests. That means a final bal_r of 50 for Cus on the statement, and a net_bal of 50 for Cus in report 16. Then the two request shapes can't drift apart.

GetBalanceSheet builds an anonymous object with PascalCase members Id, Assets and Liabilities. The screen probably reads lowercase keys, so I'm renaming them to id, assets and liabilities. The existing balance-sheet test reads sheet.GetProperty("Assets") and "Liabilities", so it has to switch to the lowercase names. Its checks stay as they are: the f3 == 1 rows sum equal on both sides, and account "21999" appears among the liabilities.

In the PDF test, the balance sheet's print button runs GenerateDataTable on a screen that has just called GetBalanceSheet. The comment says that screen has just rebuilt the cost ledger, as a bill's save does. I want that order pinned down. So the test loads the balance sheet first and then checks that GenerateDataTable with report_id=1 still contains "88". If loading the balance sheet leaves state behind that breaks the later print, this catches it.

Last, ExportRawDataPdf should format numeric cells with thousands separators. The test's cell value "12345" then shows up in the PDF text as "12,345". The existing assertion looks for the raw "12345", so it has to change to the formatted string. One thing to keep in mind: the footer also carries "12345". Whether the footer and the data cell both get formatted is worth checking when I update the assertion.